When the product send finishes, the "Produtos" and "Cfop" resume sections in CNVSQL.INI must be deleted so the next run starts from the first row. The cleanup currently goes through the INI helper's older section-delete call, which this form should no longer depend on.

Right now, after the loop over oDtProd completes, the send calls objINI.oldDelSecao for the "Produtos" and "Cfop" sections of CurDir() & "\CNVSQL.INI". It then reports the row count through Mensagem. Those sections are what let an interrupted run pick up where it stopped. They have to go only on a full pass, which is why the delete sits after the loop and not in the Catch. The frmEnviar pieces are being brought up to the current shared helpers, and I take DelSecao as the INI class's current section-delete routine. I still need to confirm that DelSecao takes the same section name and file path arguments and that nothing else in the form still relies on oldDelSecao.

I'm only swapping the method name and keeping the placement and arguments as they are. That leaves the resume behaviour unchanged: an exception mid-loop skips the cleanup and the sections stay for the next run. The path still depends on the current directory, as before. A test should run a complete send and check that CNVSQL.INI no longer holds "Produtos" or "Cfop". It should also force a failure partway through and check that both sections remain, and that no "Produto(s):" count is reported.